The XML doc comments on the constructors of the load-combination classes (csiCombinazioneCaricoSTR, and the GEO variant) still say they return a "zenlelixCombinazioneCarico". That is a stale type name the rest of the code no longer uses. IntelliSense and generated docs therefore point readers at the wrong type. The summaries should name csiCombinazioneCarico.

Each constructor of csiCombinazioneCaricoSTR has a summary in Italian. One says it increments the counter and returns a non-initialized object whose index is the object count. One says it returns an object with the given index and initializes it. One says it returns one with the given index and optionally initializes it. All three call the returned object a "zenlelixCombinazioneCarico". The class is csiCombinazioneCaricoSTR, its constructors take a csiComponent, and the naming around it uses the csi prefix, so the old name is a leftover that only misleads. I am replacing that one word with csiCombinazioneCarico and leaving the rest of each summary and the param tags as they are. I use the base name rather than the exact subclass name because the same wording should fit the sibling csiCombinazioneCaricoGEO too.

This only touches comments, so there is nothing to test beyond a build. csiCombinazioneCaricoGEO carries the identical three summaries, so it gets the same fix. I will also search the project for any other "zenlelix" references that still need a look.